In the stream's Read method, the temporary array that receives the bytes being read is named `write`. That name suggests the opposite direction and misleads anyone reading or maintaining the method. It should get a name that fits its role, and the behavior must stay exactly the same.

The method allocates a managed array of `count` bytes and a 4-byte unmanaged block `cb`. It passes both to `s.Read`, reads the byte count back out of `cb`, and frees `cb` in the finally block. It then copies the whole temporary array into `buffer` at `offset` and returns the count. The local holding the incoming bytes is called `write`, and a reader can easily take it for an outgoing buffer. I am renaming it to `data` everywhere it is used: the allocation, the native `s.Read` call, and the `CopyTo`. Nothing else changes. The allocation, the try/finally that frees `cb`, and the full-length copy stay as they are. The existing comments already say that the copy always moves `count` bytes.

This is a pure rename of a local, so no callers or signatures are affected. A test only needs to confirm that Read still returns the value written into `cb`. It should also confirm that the bytes land at `offset` in `buffer`.